The lookup that lets a user pick a parent model table on the data model form does not build. It points at a table-id constant on DRABETROWorkItemAssignedToMeDataModel that no longer matches the table's name. Parent-table selection should work again: it should list only models that have NeedLine set to Yes and return an existing model's TableName, and the project should compile cleanly.

The lookup builds a Query on DRABETROWorkItemAssignedToMeDataModel and restricts it to NeedLine = Yes. It then opens a SysTableLookup on the same table, which returns TableName. In both places it uses __k_SDSWorkItemAssignedToMeDataModelId to get the table id, but the generated constant follows the table's actual name. With the DRABETRO prefix that is probably __k_DRABETROWorkItemAssignedToMeDataModelId, so the old SDS-prefixed name no longer resolves. The field constants __k_NeedLine_ID and __k_TableName_ID are already right.

The fix is to use the DRABETRO-prefixed id in both calls, so that addDataSource and newParameters still refer to the same table. If only one were changed, the query and the lookup could disagree. I considered an alias, but one would just hide the rename. The same cleanup elsewhere, which fully qualifies HcmWorker and similar types with global::Dynamics.AX.Application, fits the same goal of making references resolve without ambiguity. Any other remaining SDS-prefixed references in the project still need a look. A test should check that the lookup compiles, lists only models with NeedLine = Yes, and returns TableName.